When the game is closed partway through a quest and started again, the quest does not come back as it was. Only the party's cell and road are recovered. The party's life and soul, each unit's skill state, the panels, the panel skills and skill buffs, the enemies on the map and the battle in progress are lost or reset. A resumed quest should show exactly what the player left, including an enemy that was already damaged. Otherwise quitting mid-quest throws away progress.

Today a held game restore only moves the party: LevelCellManager reads m_PartyPosX/Y and the way bit. Nothing ever writes the restore during play. When GameManager sets up, it initialises each panel skill fresh and the select panels with InitPanel, so life, soul, skill charge, buffs and panels all start new. After setting up the panels, nothing puts the party back into the battle on its cell. The quest needs to be saved as it stands, at each move end and at the party's turn, and read back fully.

In GameManager's initial setup I'll add a restore branch after the panel skills' InitParam. It gives each unit its saved skill state when one exists, puts back the party's life and soul, and restores the skill buffs and panel skills. When the board is ready, I'll call the panel restore between InitPanel and setting RestoreFinish. Then, if the restore is active, I'll look up the enemy on the current cell. If it is alive, it becomes the current battle enemy. Its full status (life, turn count, enhancements) is applied only when the save marked an enemy active at that same cell. That way a stale or mismatched record never overwrites a fresh enemy. A dead or missing enemy starts no battle.

Other pieces follow from this. A save function runs at move end and at the party's turn, and marks ClientData.m_Battling. Clearing the save unsets m_Battling. Cells get their saved enemies back. Loading forces the restore file to be read again. Tests start with the restore cleared. A test should play two moves into a battle, damage the enemy, re-enter the scene, and check that cell, soul, life, panels and enemies all match.